The action menu in CAIRSActionBaseMenu loops over its actions with an untyped loop variable. Depending on the project's Option Infer and Option Strict settings, the members it uses are either late-bound or the code fails to compile. Every member access should be checked at compile time.

Two methods loop over m_actions with an untyped loop variable, `For Each helper In m_actions`: the one that fills lvActions and m_images, and SetDefaultActions. The first reads helper.ActionItem.Key, helper.Image, helper.Name and helper.Description, and SetDefaultActions reads helper.ActionItem.Key and helper.Name. If type inference is off, or if m_actions does not expose a typed element, helper is probably Object. The calls are then late-bound, or rejected under Option Strict, and a misspelled member would only fail at run time.

I'll declare the loop variable as ActionHelper in both loops. Turning Option Infer on would touch the whole project, and turning Option Strict off would hide the real problem, so this is the narrower fix. If m_actions is a non-generic collection, a non-ActionHelper element would now throw an InvalidCastException at the loop. That is probably acceptable, and the declaration of m_actions still needs a look. I should also check other loops over m_actions in this class. A test should confirm that the list view still shows every allowed action with its image, and that SetDefaultActions sets each action by its key, image index and name.